The stores are known only by the letters A to E, both in the tests and in the comment that orders the purpose ids in StoreBodies. A reader must keep a mapping in mind to know which class each letter means. Each store should be named by its class instead.

Right now the static constructor of StoreBodies says that each purpose's ids run "in the order of the stores A to E". Those letters are defined only by the test helper, where StoreCalls.Compose maps "A" through "E" to PermutationIds and composition routes. So the comment depends on a naming scheme that lives elsewhere. Once the tests key stores by class name, that letter scheme no longer exists anywhere. I will restate the order as LocalProductStore, Stores.LocalFileStore, cf.LocalFileStore, StoreByCB and lr2072_fensadex. The meaning of lr2072_fensadex is unclear, but it is the class name, so I keep it as written. The purpose ids and their order stay exactly as they are. Only the comment changes.

The rest of the work is in the tests. StoreTests.Stores and the IsType assertions need to use the class names. StoreCalls needs its PermutationId dictionary keys and its branch for System.ComponentModel.Composition updated. Its doc comment should describe the public stores and the internal ones instead of letters. The theory data and the order in the comment must stay in step, so that each id lines up with the store it belongs to.